InstallInfo reports a product as a subscription install whenever the registry's ProductType holds one of the subscription values. The subscription service it depends on is not available here, so that report is wrong. IsSubscribed should always report "not subscribed", whatever the registry holds, while InstallPath keeps reading as before.

Right now the constructor opens the key, reads InstallPath, and then reads ProductType. It sets IsSubscribed when that value is an int found in SubscriptionTypes (2 or 3). Since the subscription service is not available here, a registry value alone should never decide that a product is subscribed. One option is to keep the lookup and empty the array. I would rather make IsSubscribed a getter that always returns false and say why in its doc comment. That states the intent plainly and leaves no registry read for anyone to misread later.

With the ProductType read gone, SubscriptionTypes and the System using (which only served Array.IndexOf) are no longer needed. InstallPath handling, including the empty string when the key is missing, stays the same. Callers that branch on IsSubscribed should still be checked. The test should write ProductType 2 under the product key and both desk keys and assert that IsSubscribed is false for each. It should also confirm that AppLicense still reports Unexpected, and clean up the values afterwards.